An enemy spawner marker currently only fires its custom start events and can be toggled active. It cannot actually bring an enemy into a room. Room spawning logic needs each spawner to hold its own spawn configuration and to produce an enemy spawn at its position. It also needs to be able to adjust how long spawns wait.

Right now EnemieSpawner carries isOnSpawn, the custom start delay and event, a coroutine that waits in realtime before invoking a UnityEvent, and SetActiveSpawner. Nothing on it knows what to spawn or which room it belongs to. Room is gaining an enemieRoomSpawner reference and a method that starts spawning through it. So the per-point spawner needs a way to be triggered that creates the actual spawn effect or enemy.

I'll give the spawner serialized fields for the EnemySpawn prefab, its SpawnSettings, the owning EnemieRoomSpawner and Room, and a base and a current spawn wait time. I'll also add a public TrySpawn. TrySpawn calls the existing OnStartSpawn first so the custom events still fire. It then instantiates the prefab at the spawner's own transform position and rotation, keeps a reference to it in enemySpawn, and hands it the settings plus back-references via StartSpawn. Passing the references in is more direct than having the spawned object search for its room.

ChangeSpawnWaitTime just overwrites spawnWaitTime and leaves the base value alone, so the wait can probably be restored later. Whatever calls TrySpawn is expected to wire up the prefab and room references beforehand, because TrySpawn does no null check and a missing prefab will make it fail. Tests should check that TrySpawn places the spawn at the spawner's transform and still triggers the custom start events.